The nutrition record that the CSV job set writes for the scale stops after Biotin, so Magnesium and Phosphorus values are never sent, even when an item carries them. The record layout the device expects has these two nutrients after Biotin, each using the same four columns as every other nutrient: value, decimal places, rounding place and percentage. Magnesium and Phosphorus should be written in that order at the end of the record, with zeros when an item has no such field. Until then, labels printed from this job set lack those nutrients.

Today the nutrient section ends with Biotin. Its block looks up the field by `YapNutritionFieldNames.Biotin` and appends four columns. If the field exists, the scale comes from the rounded fractional part of `NumericValue`. When the value's string is longer than 5 characters, the scale is cut back and the value rounded `ToEven`. Then come the scaled integer, the scale, a fixed "0" rounding place and the integer percentage. A missing field gives "0,0,0,0,". A comment notes that Biotin is last and that its percentage column still ends with a trailing comma like every other column. Nothing follows it, so Magnesium and Phosphorus never reach the record.

I want to add two more blocks after Biotin, Magnesium and then Phosphorus, following the same four-column rules. Biotin's block turns into an ordinary middle entry, and the "last nutrient" comment moves to Phosphorus. A shared helper for the four columns would cut the repetition. But every other nutrient in this method is written out inline, so I keep the same shape and leave that refactor for another time. The trailing comma stays as it is, because the comment says every column, the last one included, ends with a comma.

A test should drive the CSV encode job through `ProcessJob` and count the columns after trimming the trailing comma and whitespace. That is 7 head columns, 7 energy columns and then 4 for each nutrient: 35 in all, probably 33 before this. The last twelve columns should hold Biotin, Magnesium and Phosphorus in that order. Using a fractional value such as 2.5 for Phosphorus checks the scale path, which should give "25" with scale "1". Whole numbers should give scale "0".